When the joystick is dragged, the character does not turn to face the stick's heading. Each drag event leaves the body only a small fraction of the way there. A single drag straight up reads about 2.4° instead of the expected 30°. To actually face the stick, the player has to keep producing drag events. The character should turn to the stick's heading as soon as a drag event arrives, in both left and right stick directions. The movement tests should show this with one drag per position, not hundreds.

In the drag handler, both the mX > 0 branch and the mX < 0 branch compute a target rotation `rotasi` and assign it to `Root.transform.rotation`. They then assign `direction.rotation = Quaternion.Lerp(startRotation, rotasi, 0.08f)`. The comment there says `direction` is Root's own transform. So this second assignment overwrites the turn just applied and leaves the body only 8% of the way from `startRotation` toward the target. That matches the tests: one drag up gives 2.4°, and the helper `Drag` fires `OnDrag` 200 times to get near 30°. The comment also claims the lerp starts from the rotation just set, so the turn takes effect at once. The code does not do what the comment describes.

I'll make the lerp start from `direction.rotation`. Because that is the transform Root's rotation was just set on, it already equals `rotasi`, and lerping to itself leaves it there. This brings the code in line with the existing comment and keeps the change small. Deleting the lerp would also work, but keeping it avoids restructuring both branches. The fix has to go into both branches, or one side of the stick would still creep.

For the tests, I'll delete the `Drag` helper and its easing note. I'll replace each call with a single `OnDrag` and drop the 2.4° assertion, since a single drag now lands on 30° directly. The assertions should pin down that one event gives the exact heading for up, diagonal and down-right positions. They should also cover the `Povorot = false` case with `PointRotation` at 90°, which should still give 30° after one drag.